Exporting a report to Excel fails when the analysis itself failed partway through. For a report produced by a failed analysis, the confidence information is missing, and the Excel export stops instead of producing a workbook. Users most need to save and share a report when an analysis goes wrong, since the error details are what support asks for. The export should always produce a workbook that opens, keeping the health summary and the error details. The confidence section should appear only when confidence information exists.

In the summary sheet, after the health score row and `row += 2`, ExcelReportGenerator always writes the confidence block. That block is a merged, bold "confidence_level" title, then the percentage from `report.Confidence.Score`, then the level text from `GetConfidenceLevelText(report.Confidence.Level)`, then a basis heading and one merged bullet row for each basis item. When an analysis fails, the engine returns a report whose `Confidence` is null. The first dereference, `report.Confidence.Score`, then throws, and `SaveExcelReport` never produces the file.

The smallest fix is to wrap the whole confidence block in a null check on `report.Confidence`. The title, percentage, level and basis rows are then all skipped together, so a null report gets no orphaned heading. I prefer this to writing placeholder values such as "0%" or an empty level, because those would look like a real but very low confidence. After the block, the column width setting runs whether or not the block ran, so the sheet layout stays unchanged. The basis selection stays the same: Arabic uses `Basis`, and other languages use `BasisEn`, falling back to `Basis`. A non-null `Confidence` whose `Basis` is itself null would still fail for Arabic, or when `BasisEn` is also null. That is probably not produced by the engine, but it is worth a look. I also need to check whether other parts of the Excel generator, and the PDF path, dereference `Confidence`.

The test should force a real failure. It starts the engine, throws an IOException from `ProgressChanged` at 90 percent, runs the analysis on the Revit 2025 demo product, and saves to xlsx. It should assert that `report.Confidence` is null, that the workbook opens with XLWorkbook, and that some used cell contains "ANALYSIS-ERROR", so the error details actually reach the file.